The generated Gst wrapper methods carry needless ceremony. Several wrappers copy an argument or an owned string handle into a second local that does nothing but forward it. Others store a native return value in a local named outPtr and then return it at once, or have stray parentheses and doubled semicolons. Maintainers want these wrappers trimmed to direct calls and returns, so the bindings read cleanly while behaviour stays exactly the same.

In Query, AddAllocationMeta and FindAllocationMeta copy the GObject.Type argument into apiHandle and pass that copy to Gst.Internal.Query. GetNAllocationMetas, GetNAllocationParams and GetNAllocationPools each assign the native uint result to outPtr and return it. The name is misleading, because the value is a count, not a pointer. None of these locals converts or guards anything. They look like leftovers from a template that always builds a handle variable. The honest fix is to pass api straight through and return the internal call directly. I am not adding a helper or a new convention. The same cleanup applies in Registry.GetFeatureListCookie and in the string-handle wrappers in CustomMeta, DateTime, Device and DeviceMonitor, where the OwnedHandle now goes into the call itself.

The one thing to keep is the null handling in AddAllocationMeta. A null params must still become StructureUnownedHandle.NullHandle. In the string wrappers the using scopes must stay, so the owned handle outlives the native call. The doubled semicolons in the memory callbacks and the parentheses around the DeviceProviderFactory calls also go. No behaviour changes here, so existing tests should pass as they are. Ideally a test confirms that a null params still reaches native code as a null structure, and that the allocation counts match what was added.